On Mono and Linux, absolute paths such as /home/user/mail start with '/'. The command-line parser treats any token that starts with '/' as a switch. Because of that, a file or folder passed by its Unix path is lowercased, reported as an unknown command and skipped, so it is never opened. Tokens that name an existing file or folder should be taken as paths with their case kept. Real switches should still be recognized and warned about as they are today.

Today, when a token has no '=', the command-option parser sets Command to the token lowercased if it starts with '/', and keeps it as given otherwise. Later, NonCommandProcessing handles the leftovers: any Command starting with '/' that is not a known switch triggers the "UnknownCmd" warning and returns, and it is never treated as a file. On Windows this works, because paths start with a drive letter or backslashes. On Mono an absolute path starts with '/', so it gets lowercased, which breaks it on a case-sensitive file system, and it is then rejected as an unknown command. Both places need the same exception: if the token names an existing file or folder, checked with File.Exists or Directory.Exists, it keeps its case and is not reported. I check existence instead of inspecting the shape of the path. A switch like "/foo" and the path "/home" look alike, and only the file system can tell them apart. A switch that happens to match a real root entry (say "/tmp") would now count as a path. That seems an acceptable edge, but the known switch names still need a look for such clashes.

Related path handling also has to accept '/' as a separator. The source processing that splits a path into folder and mask does this now. A test should cover an existing mixed-case Unix path passed bare, checking it survives with its case intact and raises no warning. Another test should check that a nonexistent "/xyz" is still lowercased and warned about.